A free company unit whose health drops to exactly zero from a hit stays alive. It keeps acting and is never marked dead, even though it has no health left. A hit that brings health to exactly zero should kill the unit, the same as overkill damage.

In FreeCompanyUnitController's damage path, currentHpReturn takes m_nHp before the damage is subtracted, the hit effect plays, and then the unit is marked dead only when m_nHp < 0. A unit with 30 health hit for exactly 30 ends at 0, fails the check, and keeps m_bDie false. The comment above the code even calls this out as intended, but it is the bug: a zero-health unit lingers as alive. The fix is to make the check inclusive, m_nHp <= 0, and to update the comment to say that exactly 0 counts as death.

Edge cases: the overkill case still clamps m_nHp to 0, and the return value is unchanged because currentHpReturn is captured before subtraction. So an exact-kill hit returns the full prior health, and the rest of the branch runs as before. Tests should cover health 30 hit for 30 (dies, returns 30), hit for 50 (dies, returns 30), and hit for 29 (survives with 1).